Stopping a PST export does nothing. The public Cancel() method is empty, so a user who asks to stop gets no response. Cancelling a single task through CancelAsync is no better: when the background work then finishes, the completion handler can fail instead of reporting. Even when a run does complete, the completion event always says the run was not cancelled. I want Cancel() to stop every running task. I want a cancelled run to still raise its completion event, with the cancelled flag set correctly, so callers can tell a stopped export from a finished one.

Right now `Cancel()` has an empty body, so nothing a caller does through it reaches the running work. `CancelAsync(gTask)` is the only real path. It looks up the `AsyncOperation` in `mhdStateDictionary`, and judging by the callback's needs it probably removes the entry when it cancels; I still need to confirm that in its body. The worker starts in the execute method through `oWorkerHandler.BeginInvoke`, with `gTaskId` passed as the async state. When the worker ends, `ExecuteCallback` casts `AsyncState` back to a `Guid`, looks the operation up again in `mhdStateDictionary`, removes the key, stops `mswTime`, and posts completion through `oOperation.PostOperationCompleted`. The cancelled argument of `CompleteEventArgs` is hard-coded to `false`.

That lookup is where cancellation breaks. If the task has been cancelled and its entry is already gone, the lookup returns null. The following `PostOperationCompleted` call then throws on the thread pool, and no completion event reaches the UI. I could make the callback tolerate a missing entry, but then it would have nothing to post completion through. A better fix is to give the callback the operation directly. I'll pass `mhdStateDictionary[gTaskId]` as the `BeginInvoke` state, read the `AsyncOperation` from `iarResult.AsyncState`, and recover the id from `oOperation.UserSuppliedState`. This depends on `InitializeAsync` creating the operation with the `Guid` as its user state. The progress posts already pass `aoOperation.UserSuppliedState` along, which suggests it does, but I'll check it before relying on the cast.

With the id in hand, I'll call `TaskCanceled(gTaskId)` before the key is removed from the collection. Afterwards every task would look cancelled if that method is simply an "is it still in the dictionary" check, which is probably how it works. The result goes into `CompleteEventArgs` in place of the literal `false`. The removal under `SyncRoot`, the timer stop and the completion post stay as they are.

For `Cancel()` itself, I'll take a snapshot of the dictionary keys into an `ArrayList` while holding `SyncRoot`, then call `CancelAsync` on each key outside the lock. Iterating the live keys would fail as soon as `CancelAsync` removes an entry. Holding the lock across the calls is also risky if `CancelAsync` locks the same root itself. If no task is running, the snapshot is empty and the call does nothing. If a task finishes between the snapshot and its `CancelAsync` call, the existing null check inside `CancelAsync` should cover it.

Separately, the page-type and crypt-method names this file uses no longer exist under their old names. The B-tree page class now takes `PageTypes.BlockBTree` and `PageTypes.NodeBTree`. The map pages become `AllocationMap`, `FreeMap` and `FreePageMap` in place of `AllocationPageMap`, `AllocationMapPage` and `FreeMapPage`. The no-encryption fallback becomes `EncryptionTypes.None`. I'll update those call sites so the file builds against the renamed types. The mapping of each map-page name needs a careful look against the enum, since `AllocationMapPage` turns into `FreeMap` and `FreeMapPage` into `FreePageMap`.

Tests should cover four things. First, a run cancelled mid-way still raises the completion event with the cancelled flag true and no exception. Second, a run that is not cancelled reports false. Third, calling `Cancel()` with nothing running is harmless. Fourth, `Cancel()` empties the state dictionary. The B-tree reader tests already exercise `PageTypes.NodeBTree` and `PageTypes.BlockBTree`, so they will catch a mismatch in those two names but not in the map-page names.